The route-exception test that ticks "Broken" and adds the selected exceptions checks the database with two queries that join on a bare ExceptionID. Against the current test database schema, that name is probably ambiguous, so the queries error before the assertions run. The test should check the saved route and spot exceptions correctly, so that a failure points to a real regression and not to a broken query.

After btnAddSelectedExceptions_Click, the test reads back two things. First, the route's exception names in order, which should be Dirty then Broken. Second, the spot exception row for Broken, which should be spot 3 with order 1. Both queries join ExceptionTable with the condition ExceptionID = InnerID and never say which table ExceptionID belongs to. SQL Server rejects an unqualified column that exists in more than one joined table. So if ExceptionTable, or SpotExceptions in the second query, also has an ExceptionID column in the schema TestDb.Fresh builds, each query that joins that table fails with an ambiguous-column error. I still need to check which table brings the clash.

The link from a route exception to its name goes through RouteExceptions.ExceptionID, so I qualify the column in both joins. That keeps the intended meaning and stays correct if more tables gain the same name. Renaming columns in the schema would be the wrong fix just to suit a test. The other bare names, RouteID, Orders and SpotID, I leave alone unless they also turn out to clash; the second query already qualifies SpotExceptions.Orders. The expected values and the UI checks on tvwSpots and lstRouteExceptions stay the same.